The rectangle that every ribbon layout item stores for its on-screen area has an unclear two-letter name, `ml`. It is read all over the ribbon: for tooltip placement, repainting a group when a command's look changes, finding a command's bounds, keyboard focus movement, key-tip positions and popup anchoring. At every one of those places a reader has to guess what `ml` means. Give this bounds rectangle, and the other cryptic per-item fields next to it, names that say what they hold. Nothing the user sees should change.

In this file, `ml` is the rectangle a layout item fills in during ComputeLayout. Sibling item classes assign it as `new Rectangle(left, top, width, itemHeight)`, so it is the item's area in its owner's coordinates. The ribbon reads it in four places. The bounds lookup returns the command's LayoutItem rectangle, or the group's rectangle when no item is found. The look-changed handler invalidates the group's rectangle and falls back to a full Invalidate. MoveFocusUp hands bem the horizontal centre of the selected tab element, `X + Width / 2`. The tooltip code anchors tips at the rectangle's X and its Bottom plus 2 (or plus 5 for bem-owned elements), and otherwise at X and ComputeFrom plus 2. Nothing is broken. The problem is that a reader has to work out "item bounds" from context every time.

I'm renaming the field to `areaBounds` rather than adding a readable property that wraps `ml`. A wrapper leaves two names for one thing, and new code could pick either. A plain rename keeps every read and write as the same field access, so behaviour cannot drift. The sibling fields get the same treatment in their own classes: `mv` becomes `drawsImage`, `c` becomes `imageArea`, `mo` becomes `clickable`. I'm leaving the other short names in this file (bel, bem, bek, bgk, l(), bsf) for now. Their meaning is less clear to me, and they deserve separate thought.

The risk is in how the rename is done. `ml` is short enough that a text search would also hit unrelated identifiers and other types that happen to use the same letters. I'll rename through the compiler's symbol so that only LayoutItem's field and its uses move. Subclasses assign the field directly in ComputeLayout and use it in Paint, DrawArrow, popup anchoring and key-tip placement. The quick access items, the overflow chevron and the menu panels' `leftPanel`/`rightPanel` sizing all need updating, and a build will catch any I miss. The XML doc comment on MoveFocusUp and the inline tooltip comment mention `ml` by name. The compiler won't flag those, so I'll fix them by hand so the prose matches the code.

If anything outside the assembly reaches the field by reflection or serialization, the rename would break it quietly. That still needs a look before I call the change purely internal.

Tests should pin down that behaviour stays the same. For a selected tab element at X 100 with Width 40, moving focus up with the quick access bar above the ribbon should still give bem 120. A group's tooltip should still appear 2 pixels below its bounds. A bem-owned element's tooltip should sit 5 pixels below and pass through bem.PointToScreen. A look change on a command inside a group should invalidate exactly that group's rectangle, and a command not found by bel should invalidate the whole control. Key-tip positions for the quick access items, centred and placed 10 pixels above the bottom, should also come out the same.